Invoice line-item requests send start and end dates as "MM/dd/yyyy" text. Today that text follows the current culture, so on some machine cultures the separator is not "/" and the server gets dates in a form it may not read. The dates should always go out as month/day/year with "/" separators, whatever the culture. Separately, the payment/credit distribution lookup throws when the response has nothing in its first slot. It should return an empty list instead, as the other list lookups do. Both bugs make behaviour depend on environment or data rather than intent.

GetInvoiceLineItems and the single-invoice variant beside it each build a request by adding the invoice id, then startDate and endDate formatted with ToString("MM/dd/yyyy"), or an empty string when the date is missing. With a custom format string, "/" is the culture's date separator placeholder, not a literal. The existing comment already says the separator can differ from "/" under some cultures. That makes the wire format depend on the host's culture. The fix is to pass CultureInfo.InvariantCulture so "/" is always emitted, and to add the System.Globalization using.

I could escape the slashes in the pattern instead. Passing the invariant culture is clearer, though, and it also pins the calendar, which the current culture could otherwise affect. The vendor bill line-item methods in the other domain file use the same pattern, so they need the same change to keep the two encodings identical. The comments describing the separator must be rewritten, since they would otherwise describe the old culture-dependent behaviour.

The payment/credit distribution method returns response.GetArray<PaymentCreditDistribution>(0).ToList() with no null check. When slot 0 is empty and GetArray probably returns null, that throws, while the other list methods fall back to an empty list. I'll coalesce the array to an empty PaymentCreditDistribution array before ToList to match them.

A test should format a known date such as 5 March 2024 under a culture whose separator is not "/" and expect "03/05/2024". It should also check that a null date still yields "". For the distribution method, a response with an empty slot 0 should produce an empty list rather than an exception.